When a goods item's raw data is missing, the controller records the id in NoGoods.txt. The file is overwritten on every miss, so only the most recent id is kept. Each missed id should be added as its own line, and simultaneous misses must not garble the file. Also, the detail endpoints currently rewrap their own 404 "raw data missing" error as code 2001, so callers lose the real status.

Right now GetRawDataOrThrowAsync calls File.WriteAllText on "./NoGoods.txt" with just the goodsId, then throws AppException with code 404. WriteAllText replaces the file's contents, so the list of missing goods never grows past one entry. I'll switch to AppendAllText and end each id with Environment.NewLine. Several requests can miss at the same time, so I'm wrapping the append in a lock on a private static object. It has to be static because a controller instance lives only for one request. I'm not moving to a logger or a channel. The file is a simple audit list, and a lock is enough here.

The two callers wrap GetRawDataOrThrowAsync in catch (Exception ex) and rethrow new AppException(ex.Message, 2001). That turns the intended 404 into 2001. The JSON-parse path also throws its own AppException with 2001, and that one would be wrapped again. I'm adding the filter when (ex is not AppException) so application errors pass through unchanged, while parse or IO failures still map to 2001. A test should check that a missing id comes back as code 404 and that two misses leave two lines in the file.